The expedition-order screen opens the movement editor with a layout mode, YodaViewLayoutMode.Edit, that probably no longer matches what the layout framework offers. The code should build again, and the editor should still open modally on the existing movement.

Right now, the expedition-order feature looks up the old movement with movimentoController.RetriveOne and opens MovimentoViewEdit through ConfigureLayoutViewEdit, passing YodaViewLayoutMode.Edit and then calling ShowModal. The same kind of call across the features passes several different mode names: Edit, Creating, ViewItem, INSERT, New and tracking_browser. My reading is that YodaViewLayoutMode has been reduced to Web and Desktop, and that other enums were renamed at the same time, such as YodaViewAutoSaveRule.remove, ModuloAcessoPerfilUsuario.Pedido and OrigemOrdemServico.Propria. So every caller needs to move over together.

I'm choosing Web over Desktop because the other modal ConfigureLayoutViewEdit dialogs are moving to Web. Desktop is used where the negocio form calls SetLayoutMode. I still need to check whether Web opens the form in an editable state the way Edit did. This dialog processes a movement, so a read-only form would be a regression. The refresh after ShowModal stays as it is. A test should check that the editor opens on MovimentoAntigo, that it allows edits, and that the panel refreshes once the editor closes.